In the title scene builder, the private helper that builds the level map has the same name as the `LevelMap` type it returns. Every use of `LevelMap` nearby becomes ambiguous to read and fragile to resolve. The helper should have a distinct name, with the scene built exactly as before.

The helper is declared as `static LevelMap LevelMap(Transform parent)`. Its body uses `LevelMap` as a type, both in the local declaration and in `global::Build.Component<LevelMap>`. The caller writes `controller.levelMap = LevelMap(root)`. So one identifier means a method in one place and a type a few lines away. C# may resolve each use by context, but a reader has to stop and work out which is meant. Any later use of `LevelMap` as a type inside this class, in a spot where the method name would win, probably would not compile or would behave unexpectedly.

I'm renaming the method to `Map`, which matches the short names of the other builders, such as `Settings(root)`. I'm not qualifying the type everywhere because that treats the symptom and leaves the clash in place. The method has no access modifier, so it is private to this class. Only call sites inside the class need updating. The assignment in the build method is the one I know of, but I'll search the class for any others. No behaviour changes. A test should confirm the title scene still builds and that `controller.levelMap` is non-null.